The test comments in our suite point back to a numbered job list, with openers such as "Job 3:", "Job 22:" and "every class of job 7". Anyone reading the tests without that list cannot tell what the numbers mean, and the numbers will go stale as the work is reorganised. Each comment should say what its test checks in its own words, with no reference to an outside numbering. Test behaviour must stay exactly as it is. The service tests need this, and so do the other test files with the same "Job N" comments.

The service tests each carry a one-line comment above the [Fact] attribute, and most of them open with a job label like "Job 3:", "Job 20:", "Job 22:" or "Job 25:". After the label the comment already describes the test. ShowInfo finds and sizes the label on the first call and only sets its text on the second. Log hands every setting to BuglyAgent. Notifications pack flags as 0/1 and colour as 0xRRGGBB. The Facebook, GooglePay, Helper and MicroPhoneInput comments say what their tests assert in the same way. The only part that depends on outside context is the job number.

The trouble is that the number only means something to someone holding the original job list. In the code it is noise, and it can mislead: two Facebook tests both say "Job 22" and two microphone tests both say "Job 25", which suggests a grouping the code does not enforce. I want each comment to stand on its own.

The simplest fix is to drop the "Job N:" prefix and capitalise the first word of what remains, so "the first call finds…" becomes "The first call finds…" and "each Log call…" becomes "Each Log call…". I considered moving the numbers into xUnit Trait attributes so the grouping would survive. That would change test metadata, and nothing seems to filter on it, so I would be adding structure just to keep the numbers alive. Renaming the test methods is also unnecessary, because the names already describe the behaviour. The comment text after the prefix stays word for word.

Most comments need only the prefix removed, but a few need rewording because the rest of the sentence leans on the numbering. In the other test files, "Main.lua reaches every class of job 7 from init" means nothing without job 7. It should say what that set of classes actually is, which I take to be the other classes marked CustomLuaClass. I should check that description against the test before I commit to it. The StartTests comment "Job 1: init gets the MainLua…" reads badly once the prefix is gone, so it becomes "Lua init gets the MainLua…". The network test's "Job 8 from Lua:" becomes "From Lua:". The Proto, Role, Pendant, GoEventListener and WrongArguments comments only lose their prefixes.

The edge cases are all about wording. I must not change any string literals, because several tests assert on exact text such as "ActivateApp", "buy=2.5" and "XXTEA: encrypted scripts are not decoded". Only the comment lines change. I also want to search the whole test project afterwards for any remaining "Job " or "job " text, so nothing numbered is left behind, in this file or in the others.

No new test is needed, since only comments change. The existing suite should build and pass exactly as before, and that result is the check that I touched only comments. A final search showing no comment still refers to a job number confirms the task is done.